The MD5 calculator window remembers the folder of the chosen file by cutting the path at its last backslash. A file name with no backslash makes this throw. It should record the folder reliably and follow the rename of the Base namespaces to Common.

Today FrmCalculateMD5 takes the chosen FileName and uses Substring up to LastIndexOf("\\") to get the folder. It then stores that in TNAppParam.UserSetting.LastSelectedPath, which the next file dialog opens in. The existing comment already admits the flaw: with no backslash, LastIndexOf returns -1 and Substring throws before the MD5 is computed. Forward slashes aren't handled either. I'll use System.IO.Path.GetDirectoryName instead, which copes with either separator and doesn't throw for a bare name. It may return an empty string or null for a root path. That value then only feeds InitialDirectory, which probably tolerates it, though that needs a look. FrmInsertImage reads the same setting, so the behaviour should stay consistent there.

The project is also renaming ZenvaNia.Base.Tools and ZenvaNia.Base.Entity to ZenvaNia.Common.*. TNAppParam now lives in Common.Entity, so the using lines here must change or the form won't compile. A test should pin the stored folder for a normal path and check that no exception is raised when the name has no directory part.